The scripted host has commands for keys, taps, drags, holds and tilt. It has no way to move a controller axis (the D-pad, the left analog stick) or to press a mouse button. Because of this, the GameStick controller build cannot be tested end to end from typed commands. I want commands for axis values and mouse clicks, and I want them listed in the usage text.

The command dispatcher in Host splits each typed line into words and routes on the first word. "key" presses a named key, "tilt" sets the acceleration through UnityEngine.Input.SetAcceleration, and nothing reaches axes or mouse buttons. The controller build reads the D-pad and the left stick as axes, and it reads the right mouse button. So a test that walks the menu by controller has no way to drive those inputs. I'm adding "axis NAME VALUE", which calls Input.SetAxis, and "click BUTTON", which calls Input.ClickMouse with an integer button. The stub Input is expected to provide both of these, and that still needs a check. Axis names contain spaces ("DPad Up/Down", "Left Analog Y"). Because of that, the name has to be every word between the command and the last word, and the last word is parsed as the value. After each call I step the engine once so the game sees the new input in the next frame.

Both new commands go into the Usage string. A controller test should set an axis to a value and then back to 0. It should check that the menu selection and its glow move to the right button, and that a click lands where expected.